The performance recorder in RENDER_OVERLOAD sometimes fails to capture rendering or animation data. It launches its recording threads before the profiler recorders and the data array exist, so whether the threads see them depends on timing. Recording should reliably use the recorders once they are ready. The file should also compile against the project's own Metaverse namespace rather than the Cinemachine and LocalModeTool imports.

Right now the startup method builds the CSV path and then immediately starts two threads, one on StartRenderingRecord and one on StartAnimationRecord. Only after that does it set SampleCount to 3700, create the ProfilerRecorder instances such as P_DrawTransparent_MT and P_Animtor_MT through ProfilerRecorder.StartNew, and allocate data as a RecorderData array. The existing comment already says it: the threads call Start on recorders that are only created further down, so whether those calls do anything is a race. I will move the two thread starts to just after the data allocation and before Preload(). That way the recorders and the array exist before either thread runs. I am not adding locking or a wait inside the threads. The threads only need the objects to exist when they begin, and starting them later gives that ordering directly. Whether StartRenderingRecord and StartAnimationRecord touch state that Preload sets up probably still needs a look.

For the imports, I will drop Cinemachine and Engine.Tool.LocalModeTool and add Metaverse, which now provides SceneManager, ContextHolder, Starter and the controller types. I should check which of those this file actually uses, and that nothing else needed Cinemachine. A test should confirm that the recorders and data are non-null when each thread's entry point runs, and that rendering and animation samples are recorded every time, not only some runs.